The race test scene gets a relocated traffic lane on the first two sections, plus nitro pick-ups per section. The traffic test here still places the camera and checks the NPC position for the old lane, so it no longer tests the real spawn. The test needs to match the new layout.

Today the traffic test puts the MainCamera at z 150, starts the game, and after a short run expects the NPC to be active and not available. After 2 more seconds it expects the NPC's z inside 290–296 with y near 0. Those numbers fit the old single lane, which ran at x 60 from z 300 down to z 100. The scene builder now lays two lanes at x −3. The first runs from z 600 to 800 and the second from z 2500 to 2700. The old window can't be reached any more. So the camera has to sit where the first lane is the nearby one, and the z window has to move to where that NPC really is after 2 seconds.

I'm placing the camera at z 450, which is before the first lane's start at 600 and far from the second. The expected z range becomes 604–610. That keeps the band narrow, so it still catches wrong spawn points or wrong speed and direction, instead of just "somewhere ahead". I'm keeping the y check and the later step that moves the camera to z −200, though that step's later expectations probably still need a look against the new lanes. The nitro slot changes in the builder should not affect this test, but that is worth confirming.